Many pages and popups in the app open with no view model, even though they have a binding context set. The start test flags them as faults and keeps a long list of known failures. The goal is for these pages to get their view model, through navigation and in the test. Then the known list should name only the pages that are still broken, so that genuine faults stand out.

Right now, when `NavigationService.ViewModelOf` and the start test find a `ViewBase` or `PopupView`, they take its `ViewModel` and stop there. A page whose `ViewModel` property is null therefore counts as having no view model. This is true even when its `BindingContext` holds one, because the switch never reaches the `BindingContext` arm. I think that is behind most of the known faults. So instead of changing each page, I'll add a `not null` property pattern to both typed arms: a view with a null `ViewModel` falls through to `page.BindingContext`. This has to happen in both places. If I fix only one, navigation and the test will disagree about what counts as "no view model".

Some pages need their own fix as well. `ProductDetailSummaryView` gets a constructor that takes a `ProductDetailViewModel`, passes it to the base, and builds its content in code. The test's `known` list is checked in both directions: every failure must be on it, and every entry must still fail. So I have to reset it to what still fails after this work: `ListStartersDetail`, `Pickup` and `DialogAddToListDrawer`. `ListStartersDetail` is probably a fault that shows up now that the others are mended. I'll confirm against the actual failure messages, not assume it. The test should keep pinning down that each page is on screen with a non-null view model, and that the known list matches exactly.